In the table form, a DAO error ends the action with an unhandled exception instead of a readable message. This happens when the user adds a field whose name is already used, or saves a table that has no fields. The user should get a French message explaining the refusal. The buttons should only move on once a field has really been added.

Right now btnAddFieldTable_Click changes the buttons first: it shows btnContinuerAjout and btnNewField and hides btnAddFieldTable. Only after that does it build the field and call myTb.Fields.Append. When DAO rejects a duplicate name, the exception goes unhandled and the buttons are already in their "field added" state. btnAddTbBDD_Click calls laBase.TableDefs.Append(myTb) with no guard, so a TableDef with no fields, or one whose name is taken, throws. I'll wrap each Append in a try/catch. The catch shows "Impossible d'ajouter le champ : " or "Impossible d'ajouter la table : " followed by the DAO message, then returns. The button changes move to after a successful append, so a failure leaves the buttons where they were. The point where the table is first created should also hide btnContinuerAjout, because the new table has no field yet.

The tests should check several things. A missing type gives only "Veuillez choisir un Type !" and leaves btnContinuerAjout hidden. Saving an empty Client table shows "Impossible d'ajouter la table : La table Client n'a aucun champ." A second "Id" field gives a single message starting with the field prefix, and no exception escapes.